In GetUSBDeviceList, the list that collects the device serial numbers is held in a local variable called `it`. The name says nothing about what the list holds, so the function is harder to read than it should be. Rename the local so its purpose is clear, and leave the function's behaviour, including every early-return path, exactly as it is.

GetUSBDeviceList builds a List<string> named `it` and returns that same list from every exit. It returns early when the device-count status is not FT_OK and when the count is zero. It also returns early when enumeration fails, so a caller polling on a timer gets an empty list instead of an exception. At the end it returns the filled list. While filling it, the loop adds each non-empty SerialNumber, or "UnknownSerialNumber" when the serial is empty, so duplicates can appear. The name `it` hides all of this. A reader has to trace the Add calls to learn the list holds serial numbers. I'm renaming it to `serials`, which matches what the loop puts in. I'm not wrapping the result in a new type or changing the return type, because this is purely about readability.

The variable is local to the method, so nothing outside it needs to change. The work is making sure every use is updated consistently: the declaration, the three early returns, the two Add calls and the final return. If one is missed, the build fails rather than the behaviour changing silently. Tests should confirm the behaviour is unchanged: an empty list on error or zero count, and the placeholder string for devices with no serial, with duplicates kept.